Creating or revising a Teamcenter item whose mapped properties have no values set fails today, because a mapped bool property with no value breaks the request. Unset mapped properties should be left empty on create and revise, so items with unfilled attributes can still go through.

Today, wherever the adapter turns a mapped bool property into the string sent to Teamcenter, it calls bool.Parse(tcProperty.Value.ToString()) and maps the result to "true" or "false". That happens in the teamcenterPropertiesCollection grouping and in both branches that fill itemProperties with a VecStruct. When Value is null, which is probably the case for every mapping the user never filled in, ToString throws. So create and revise both fail on an object whose mappings are merely unset. Other property types may be passed through differently; I still need to check whether they have the same null problem.

I'll guard each of those bool conversions so that a null Value gives string.Empty instead of parsing. I won't default it to "false", because that would write a value the user never chose and make unset look the same as false when it is read back. Non-null values keep parsing as they do now, so an invalid string still throws. The test creates and then revises an item with the unfilled T4TiaLibrary mappings. It asserts that GetValuesOfMappedProperties returns no values for revision B.